The test suite does not yet check that a pupil can change and remove an appointment she made herself. Today there is no test that opens such an appointment from the agenda, edits it through the pencil icon in the lesson-information toolbar, saves it, and then deletes it with the bin icon. Such a test should check that the new title and times both show on screen and reach the server, and that the appointment is gone from the server after the delete is confirmed.

The C-series tests drive the app on a phone through AppOnPhone and a fake server held in Db. I want a C4 test that seeds an appointment before the app starts. The seed is under Program.Gate, since the host may be reading the same data. The appointment belongs to pupil 1001 with Id 8901 and is dated today at 06:00 local time. Its Type, Status and WeergaveType values should probably mark it as a pupil's own appointment, so that the edit and delete icons appear. The times go through ToUniversalTime and Db.Iso because the server holds them in UTC.

The test signs in as "leerling" and opens "Fysiotherapie". It waits for "Lesinformatie" and taps the toolbar icon by its resource name, ic_mode_edit_white_24dp. In "Bewerken" it types a new Onderwerp, Van and Tot, saves, and waits for "07:00 - 07:45" on screen. What shows on screen does not prove the server was updated, so I read Phone.All("afspraken") and poll with Until until Omschrijving changes. Then I assert the title and that Start converts back to today at 07:00 local time. Comparing in local time keeps the check independent of the machine's time zone.

For the delete, ic_delete_white_24dp should open a confirmation. I wait for "[dialog]" and answer "Ok" through Acr.UserDialogs.UserDialogs.Answer. I then poll until the record with Id 8901 is gone. Afspraak uses SingleOrDefault, so a missing record gives null and a duplicated one fails the test.